Many source files in the connection design framework have piled up unused using directives and alias declarations. They add noise, hide the real dependencies between namespaces, and slow reviews. Clean them out across the codebase without changing any behaviour.

This file, in namespace ConnectionDesignFramework.Model, imports GeometryFramework, Graph, Rendering.DXF, Utilities and Units from ConnectionDesignFramework. It also declares aliases such as WorkspaceContentsStrings, LoadGroup and the three MessageModelJoint* language-string aliases. As far as I can tell the body never uses any of them. It still relies on Registry, Framework, SteelFrameConnectionElements and SteelFrameConnectionElements.Loads, so those stay. I am removing only directives, not code, so behaviour cannot change. The risk is compile-time only: a dropped import whose type or extension method is actually used somewhere.

I could suppress the warnings or turn off the analyzer. That would leave the false dependency picture in place, so I would rather delete the directives. The same cleanup applies to the sibling files with identical headers and to the Joint and Drawing files. Before removing each directive I need to check for extension methods and alias-only references. The test is a clean full build with no new errors and unchanged existing test results.